In the main menu, screens parked off to the side (the store, the level map) are still counted as shown and still take taps while another screen is up. Only the screen actually on view should be listed and tappable. Gift request rows in the requests list should also be spaced evenly.

Right after creating the menu camera with SceneKit.UICam, the scene sets `ui.camera.orthographicSize` to `Screen.height / 2`. The comment says no UIRoot scales this UI and treats a world unit as one pixel. That override probably makes the camera frustum much wider than the layout assumes, so panels parked off screen fall inside the view. They then report as shown and catch clicks. The map offsets are affected the same way, so the wrong stage looks current. I'll drop the override and let UICam's own camera setup decide the extent, rather than tuning a new hardcoded size that would break again on other resolutions.

The gift grid only sets a vertical arrangement today. I'll keep a reference to the UIGrid and give it an explicit `cellHeight` of 80 so each GiftRow gets a fixed slot.

Tests should check that the Store panel stays enabled but shows no LabelStars and blocks ButtonBack until ButtonPlay brings it on view. The level-time label should only be read after entering the map. The expected stage indices for BlackPanel and Lock in the store tests need updating to the corrected positions.